Each test class repeats its own small helpers for driving the game: tapping the coin collider to mine, reading the popup title, opening phone apps, reading or granting hyperbits. The copies have drifted, with different waits and slightly different behaviour, so tests read unevenly and fixes must be made in several places. The game driver should offer these common actions once, so every test class uses the same behaviour.

In this file the mining tests send "send CoinSpawnCollider.OnPress true" and then false by hand. One test sends the pair once and waits 2. The other loops five times with "wait 1" after each tap. The welcome test reads "PopupWindow.LabelTitle.text" through game.Get. Other test classes have their own versions of the same steps. Their Tap, Mine, Open and OpenApp helpers use waits of 0.1, 0.2 or none, then a final settle. A shared helper is better than another local one, because the copies have already drifted. I'm putting Mine, PopupTitle, PopupText, Hb, GiveHb, OpenApp, PlayTutorial and a static Ref on Game, and each class calls those.

The edge case is timing. These tests check that BTC grows after mining, and the BTC label must have caught up before they read it. One test also waits 300 after five taps and expects at least 5 BTC. So Game.Mine(n) has to end with a settle long enough for the label and the coin count to catch up, like the old Tap's closing "wait 1". The tests should keep pinning the same things: "WELCOME NEW PLAYER" as the popup title, BTC rising after one tap, the label text matching game.BTC, and at least 5 BTC after five taps and the wait.